When I restart the iAdmin Mobile service from the server configuration screen and the service can't start, the screen still says it was restarted successfully. A start failure should be reported as an error with the reason, so I don't trust a service that isn't running.

SC_RestartiAdmin_Click runs entirely under On Error Resume Next. It stops the service, waits for Stopped, starts it, waits for Running, and then always shows the success MsgBox. If SC.Start throws, for example because the service is disabled or can't be started, that error is skipped, and execution continues with the following wait. The user sees "restarted successfully" for a service that is still offline. Ignoring errors during the stop phase is still reasonable, since stopping an already stopped service throws and we still want to start it.

So I keep Resume Next around the stop and its wait. Just before SC.Start I switch to On Error GoTo a Failed label. The success path exits the sub before reaching that label, and the handler shows a critical MsgBox that begins "The iAdmin Mobile service could not be restarted:" followed by Err.Description. I'm choosing this over wrapping the method in Try/Catch because VB doesn't allow mixing Try with On Error in the same method. The waits still have no timeout, and that is unchanged. A test should start from an offline service that can't start, click restart, and assert that the last message starts with that error text.